Deleting a fuel record given from the depot to a vehicle only drops the row. The vehicle's km, its debt and balance, the owner's current account and the depot's remaining litres keep the values that record gave them, so the books drift. Editing such a record can also stop halfway and leave some tables changed and others not. The depot fill percentage goes stale after an edit, and the vehicle-card flag never updates. Delete and edit should leave every balance consistent. They should only run from a submitted form, and deleting a missing record should give "not found".

In this controller, `Yakıtsil` looks up the `Depoyakıt` row, removes it and saves. Adding that row earlier raised `Araclars.Km`, lowered `KalanLT` on the `YakıtDepos` row and, when `Arackart` was set, charged the vehicle and possibly its owner. None of that is undone on delete. It is also an ordinary GET action, and a missing id reaches `Remove` as null. `YakıtGüncelle` first reverts the old record and then applies the new values. Along the way it calls `SaveChanges` several times with no transaction, so an exception in the middle commits only part of the work. When it puts the old litres back into the depot it never recomputes `DepoYüzde`, and it copies most fields from the posted model but not `Arackart`. The catch block in the edit code only shows an error view.

For delete I mirror the add path in reverse. Subtract `Yapılankm` from the vehicle's km. If `Arackart` is true, add `Toplamtutar` back to `Aracborc` and `AracBakiye`, and when `Aracgrubuid` is not 1 also add it back to the owner's `CariBorc` and `CariBakiye`. Return `AlinanLt` to the depot and recompute `DepoYüzde` from `KalanLT` over `DepoLT`. Everything goes through one `SaveChanges`, so delete needs no explicit transaction. The update keeps its existing multi-step shape, because rewriting it as a single save would be far riskier. Instead I wrap it in `Database.BeginTransaction`, commit just before the redirect, and roll back `CurrentTransaction` in the catch. That way the partial saves never reach the database on failure.

I check for null after the lookup and return `HttpNotFound`, so deleting twice does nothing. Both actions become `[HttpPost]` with `[ValidateAntiForgeryToken]`. The views that call them probably use plain links today, so they need to become forms that carry the token. The sibling controllers for direct fuel purchases and depot refills need the same treatment, including `DepoYüzde` computed from `KalanLT` rather than from the litres just added. The controller holds a context field, so I override `Dispose` to release it.

Tests should check these things. Adding a record and then deleting it returns the vehicle, its owner and the depot to their starting values. A second delete gives `HttpNotFoundResult`. An update that fails partway leaves nothing written. A successful update stores the posted `Arackart` value.